In the date section-row view model, the local that holds the date attribute's selected text is named `attribute`. It is really the raw date string, and the misleading name makes the fallback and parsing logic harder to follow. It should be renamed with no change in behaviour.

The method looks up the date attribute by "Date" or by the localised ItemsSortingTypeDate label. It stores that attribute's SelectedValue in a local called `attribute`. If there is none, it fills the local with the current time in invariant format and then tries DateTime.TryParse on it. The name suggests it holds the attribute object when it holds the string value. Right next to it, the code also calls Attributes.GetAttribute("Date") for the unparseable case, so the two are easy to confuse. I'll rename it to `dateText`, which says what it is and pairs naturally with the parsed `dateValue`.

This is a pure rename inside one method. It touches only the declaration, the null check, the fallback assignment and the TryParse call. The lookup order, the fallback to DateTime.Now and the early return of the raw "Date" value stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should pass untouched. If any exist, they should still cover three cases: a parseable stored date, a missing value falling back to now, and an unparseable value returned raw.